The Klarna payment integration is broken in several ways, and no tests cover its HTTP calls. RequestPayment sends the order to a wrong path. It also tries to read the returned order_uri as if it were an object, so it fails on a normal reply. Release fails when Klarna answers 202 without a Location header. GetStatusSession throws when the reply has no fraud_status. These flows need to work against real-shaped Klarna replies. They also need tests that check the exact requests sent, so regressions are caught.

Today the Klarna app has four faults.

- CreatePayment is called from the payment flow with "Basic" in the position where the endpoint path belongs. Klarna's checkout orders path is "/checkout/v3/orders", so that is the value to pass there.
- After the POST, the code reads order_uri["type"], but order_uri is a plain string. It should take order_uri's string value directly.
- Release calls response.Headers.Location.ToString(). That throws when a 202 comes back without a Location header. The fix is to make the read null-tolerant so Request_URL can simply be null.
- GetStatusSession dereferences fraud_status with no null check. It should use the same ?. pattern as order_uri, so a missing field becomes a null status rather than an exception.

These fixes are all small, but the real need is for tests that hit the HTTP layer. The service base URL is a parameter, so I don't need to mock HttpClient. I can run a real HTTP server on loopback and point the app at it. Each test needs its own free port, so I'll bind a TcpListener to port 0, read the port it gets, stop it, and register that prefix with an HttpListener. A background thread answers each request with whatever status and JSON body a handler function returns. It also records "METHOD path?query" into a list, with a lock around the list because the thread writes while the test reads. Disposing closes the listener, and the thread exits when GetContext throws.

The tests need to pin down several things:
- the exact request sequence: POST to /checkout/v3/orders, then a GET to the order_uri that was returned.
- Code and CodeDescription mapped from fraud_status and status.
- Release posting to release-remainder and succeeding on a 202 with an empty body.
- GetStatusSession returning the order ID with a null status when fraud_status is absent.